The OSM road layer has three related faults. When it is hidden or has nothing loaded, each render pass leaves GPU timing queries open and never frees them. Unloading the layer can dispose its geometry while the render thread is drawing it. Loading a road shapefile whose DBF lacks the name or ref column fails outright. The layer should render and unload cleanly, and it should load such files with empty names instead of crashing.

In the render method, queryA, disjointQ and queryB are created and queryA is begun on the ImmediateContext before the early return that runs when geometry or style is null or App.OSM_ShowLayer is 0. That return skips ending queryA and skips disposing all three, so every frame with the layer hidden leaks queries and leaves one open. I'll end queryA and dispose the three in that branch before returning. I'm not sure the query creation happens exactly where I think it does, so I should check that the earlier setup matches this cleanup order. On unload, geometry is copied to a temp, the field is nulled, and then the temp is disposed, all with no synchronization. I'll wrap that block in a lock on Renderer.device. I'm assuming the render path holds the same lock while drawing, which I still need to confirm, because otherwise the lock does nothing.

While building names from the DBF, name_idx and ref_idx are probably -1 when a column isn't found, and indexing Values with -1 throws. I'll fall back to "" for either missing column. The rest of the combining logic stays as it is, so a row with neither column gets whatever empty-name handling already exists. Tests should cover a DBF missing each column and a DBF missing both. They should also show that hiding the layer for many frames leaves no undisposed queries, and that unloading while rendering doesn't touch disposed geometry.